The comments in the Sim partial class are full of internal planning shorthand. There are milestone tags like M1, M1b and M5.3, ticket-style codes like C-41, C-78b, C-79 and 12b-6c-4a, references to plan sections such as "plan §C1" and "§5 B-32", and dated notes. Someone reading the code without those planning documents can't decode any of it, and the dates and milestone labels go stale quickly. I want the comments to describe only what the code does and why, with the planning and history references gone. Behavior must not change.

The comments in this class mix real explanations with project bookkeeping. For example, PlayerKillSeq is documented as "M1 동료 계승 감지", BeginFenceMoveDrag and BeginFenceHeightDrag carry "C-79", and the cave-exit section header includes "C-41, 2026-06-06". StartRecall points at "plan §C1", EffectiveHmul at "plan §4 Invariant #8", and GrantIslandReward at "12b-6c-2 C-78b(plan §1)". The BossKills increment in KillMonster mentions "12b-6c-4a" and "§5 B-32", and the rival shelter block ends with "plan §1 RivalShelter". Each of these sits on top of a sentence that already explains the behavior. The tags only help someone who has the matching plan document open, and that person can search the history anyway.

The fix is to keep every descriptive sentence as it is and cut only the tags, section numbers and dates. I thought about turning each tag into a fuller explanation of the decision it referred to. For most of them I can't say accurately what the referenced plan section contained, and padding the comments with guesses would be worse than dropping the tag. Where the tag carried real meaning, the meaning is already in the sentence next to it. "평화 게이트 소스" stays on the BossKills line because it says what the counter feeds. The rule that cave exit has no cooldown or cast shared with recall stays in the StartCaveExit summary; only the "(plan §6)" goes.

Some references stay. The mentions of JS sources such as "main.js dropLoot + applyLoot", "main.js:2126" and "JS game.js debugWarpToDungeon 미러" point to concrete code, not planning artifacts. They tell a reader where the behavior was mirrored from, so I keep them and drop only the dates and tags beside them. The comment on AssignHome in the survivor spawn loses its "12d-07b" prefix. Its explanation that production seals the home cache through IndexBases at the start of Tick stays, because that explains why the call is there.

I need to check that the edits stay inside comments and XML doc summaries. The statements around them must remain identical: the PlayerKillSeq and BossKills increments, the packId range check from 8000 to below 8999, the Corpses cap of 40, and the experience formula. I also need to keep the Korean wording intact so the summaries still read naturally. Nothing else in the file changes, and no other code file needs to change.

There is no behavior to test. The check is that the project still builds and the existing tests pass unchanged. A quick search afterward for the remaining patterns, such as "plan §", "C-" followed by digits, "M1" and dated parentheses, in this file shows whether I missed any. I leave other files alone for now, since cleaning them would widen the scope. They probably carry similar tags and are worth a separate pass.

One thing to watch is that the XML doc summaries still show up in IDE tooltips, so each trimmed summary has to remain a complete sentence. Examples are "선택 울타리 전체 이동 시작 — 미리보기 오프셋을 0으로 둔다" and "최초 탐험 보상 지급". I also have to avoid leaving dangling punctuation, such as an empty pair of parentheses or a trailing comma, where a date or tag was removed from inside a parenthetical.